When Shift+Tab (or Shift+Enter) sends focus to a configured previous control that can't take focus, focus skips forward past it instead of continuing backward. Reverse navigation should keep moving backward past unfocusable targets, so keyboard users aren't thrown the wrong way.

The key handler picks _PreviousTabControl when Shift is held and _NextTabControl otherwise. If the chosen control has CanFocus and TabStop, it calls Focus on it. If not, it always calls GUIHelpers.GoToNextControlInTabOrder(ctrl, true), which probably means "forward". So on Shift, an unfocusable previous target sends focus to whatever follows it. That can land the user right back where they started, or somewhere after it. The comment describes the same forward-only fallback, so the bug is the hardcoded true and not the helper.

My fix is to pass !e.Shift as the direction. The fallback then keeps the direction the user asked for, and I update the comment to match. The handler keeps its existing shape: the focusable branch and SuppressKeyPress are unchanged. At least two other handlers in GUITools use the same pattern with true hardcoded, and they need the same fix so behaviour stays consistent. A test should put an unfocusable control as the previous target, send Shift+Tab, and check that focus lands on the control before it, while plain Tab still moves forward.